The symbol-sharing code is full of casts that do nothing: an int cast to int, a hash code that is already an int cast to int, and list items cast to the type the indexer already returns. This noise hides which casts really matter and draws redundant-cast warnings. Please clean these out across the library without changing behaviour, so that the remaining casts stand out as meaningful.

In this file the hash computation XORs `_UnlocatedAddress.GetHashCode()` into `aRes` behind an `(int)` cast, in both the UnLocated branch and the other located branch. GetHashCode already returns int, so the cast is a no-op. The `LinkFormat` indexer casts its `int index` to `(int)` before passing it to `base[...]`, and both the setter and `RemoveAt` cast `base[...]` to `LinkFormat`. Since the new indexer here hides a base indexer, the base indexer probably already yields `LinkFormat`, so those casts are redundant too. I still need to confirm the base collection's element type, because if it is really object or a base class, dropping the cast stops compiling. The compiler will catch that immediately, so the risk is small.

I'm only deleting casts, not restructuring anything. The null check, the removing event and `base.Remove` stay exactly where they are. The same sweep covers the other files: `(ISymbolsLink)_AttachedToLink` in the `LinkAccessException` throws, the `(UInt16)` shift counts, and the `DataTypeListItem` casts. A test should check that the hash values and the indexer get/set/remove behaviour, including the removing event firing, are the same before and after the cleanup.